User lookups against Active Directory give wrong answers. Searching by name or login matches any account that merely contains the text, so a lookup for one person can return someone else. On a domain, searches stop after 20 entries, so in a larger directory existing users are missed. That also lets a duplicate be created when adding a user. Listing a group's users fails when the group contains nested groups or computers. Lookups should match the exact name or login, see the whole directory, and list a group's user members without failing.

The helper builds a UserPrincipal pattern and hands it to a searcher. On a domain, the underlying DirectorySearcher has SizeLimit set to 20, so every domain query returns at most 20 principals. IsUserExist relies on FindAllUsers and then compares Name exactly. Because of the cap, a matching user beyond the first 20 is never seen. AddUser trusts IsUserExist, so in a large domain it can save a user who already exists. The comments already admit this limit. Removing the cap is not enough on its own: domain controllers also have a server-side result limit. Setting PageSize instead makes the searcher fetch results page by page and return everything. I'll use a page size of 1000. Machine contexts are left alone, because they already return everything.

The name lookups have a second fault. FindUserByName wraps the input as "*name*", so "ann" can match "Joanna", and whichever principal PrincipalByPattern picks comes back. Its doc comment even says "by part of the name", which is not what callers want. I'll set Name to the input as given, so only an exact name matches, and fix the doc comment. The null or empty guard stays, since an empty pattern means nothing useful.

The login lookup needs similar care. On a domain it currently searches UserPrincipalName with "*login*", so "ivan" also matches "ivanov@…". Matching the exact UPN would force callers to know the suffix, which they don't pass. The pattern "login@*" anchors the login to the part before the "@" while still allowing any suffix. In a machine context there is no UPN, so the branch matches Name, and it too becomes exact. One edge case: a caller who passes a full UPN with a suffix would now build "a@b@*" and find nothing. Callers probably pass only the bare login, but I still need to check them.

Group membership has a separate bug. GetMembers returns Principal objects. Cast<UserPrincipal> throws as soon as enumeration reaches a nested GroupPrincipal or a ComputerPrincipal, and because enumeration is deferred, the throw happens later in whatever code iterates. OfType<UserPrincipal> skips the non-user members instead. That fits a method whose job is to list users. It does not expand nested groups; flattening them would be a separate change. The comments in AddUser and IsUserExist that describe the 20-entry limit should go, since the limit no longer exists.

Tests against a real directory are awkward, but they should pin down several things. A name lookup must not return a user whose name only contains the query. A login lookup must match only on the part before "@". Enumerating a group that contains a nested group must yield its users without throwing. On a domain with more than 20 users, IsUserExist must find one outside the first 20, and AddUser must not save a duplicate.